The reactor test, like the other enemy tests, builds an artificial arena and spawns its reactor with a hand-set zone. It should instead meet the reactor where a real level places it, so the test covers the game as players see it.

Right now FlamesBurnBehindTheReactor calls PlayAt(101f) and Scenes.PlaceArena, then places a Reactor at a fixed position with a hand-set allowedRect. It checks that the left flame burns and the right one does not, then steps up to 80 frames watching for a moment when both are out. That fixed position and tuned rect are not what the game ships. Other enemy tests are moving to a helper, PlayBeside, that loads a real level and stands the player at an offset from the enemy of that type. So I take the reactor from WLD1_LVL5, with the player 12 units to its left.

In the level, the reactor's zone and timings come from the scene, so 80 frames may not span a full cycle. I will raise the bound to 400 frames and stop early once both flames have been out and the right one has come on. The assertions should still pin down three things: at the start only the left danger zone and its particles are on, there is a moment with both flames out, and the right side then lights.